The battle tests each have their own way of answering the action menu. The skill test's "press Enter twice" can get stuck when the first attack costs more SP than the player has. Every test should detect the waiting menu and pick an affordable attack the same way, through the shared test helpers.

Right now StartTests keeps a private SelectAction lookup, a Choosing check, and a TakeAttack helper. TakeAttack presses Return, then presses Down if the selected button is not interactable, then presses Return again. SkillTests.FiveChuStatesEndTheBattle repeats most of the Choosing condition inline: methodCompleted is false and the Canvas is enabled. But it just presses Return twice, with no check on whether the highlighted attack is affordable. I'm moving all three into the static Play class so both test classes share one definition. Making them internal to one test class would leave SkillTests copying the logic again. Choosing still checks GameObject.Find("UI/SelectAction") first, so it returns false before the battle UI exists instead of throwing. TakeAttack only steps down once, which assumes the second attack is affordable whenever the first isn't.

Button now needs its full name, UnityEngine.UI.Button, or a using directive in Play's file. After the move, every call site has to use the Play-prefixed names, including the direct Assert on Play.SelectAction.methodCompleted. The existing tests should still end their battles with a win or loss. They should still log five "Time: " lines, and the Chu test should still log its WIN line through the shared helper.